The PolisWeb folder paths (documents, the Polisweb folder, ElencoParti, RicercaScadenze) are built with Windows backslashes. Where the path separator is a forward slash, such as the test runner, they resolve to wrong names. The paths should work on any platform.

These static properties build directoryPathDocuments from BasePathServer, and directoryPathPolisweb from Application.StartupPath, by appending fixed segments that start with a backslash. directoryElencoParti and directoryRicercaScadenze then chain off directoryPathPolisweb. On a system whose separator is "/", a backslash is an ordinary file-name character. The result is a single oddly named entry instead of a subfolder, so any folder created or read there lands in the wrong place. The new PolisWeb tests probably run in such an environment, with Application.StartupPath pointing at the runner's folder. A forward slash is also accepted by Windows APIs, so swapping the separator fixes the non-Windows case without breaking the original one.

Path.Combine would be the tidier choice. I keep plain concatenation so each getter stays a one-line change and returns the same string shape as before. Other hard-coded backslashes nearby, such as whatever filePathSoapResponse builds, still need a look. A test should check that directoryElencoParti sits under directoryPathPolisweb as a real subdirectory.